Converting raw files to PSI/mzML output has several problems. For PDA and UV data the XML is malformed: each spectrum closes one element too many, and the run ends before the chromatogram list, which should sit inside it. The wrong detector may also be active when scans are counted for PDA/UV export. When the accurate precursor mass is looked up, the upper mass bound is checked against the wrong peak. Precursor and base-peak values from one spectrum can carry over into the next. The output needs to be well-formed, correctly nested and accurate.

In the accurate-precursor lookup, the code finds the first centroid at or above massMin as indx. It keeps the submitted precursor mass when indx equals centroidStream.Length or when a mass is above massMax. But the massMax test reads centroidStream.Masses[indxOriginal], which is the last probed peak, not the candidate. The comment even describes this. The candidate can sit outside the window while the test passes, or inside it while the test fails. I will test Masses[indx] and fix the comment. The Length check comes first, so indexing at indx stays in bounds.

When the extraction code parses a spectrum's XML, it resets scanFilter but leaves precursorMass, basePeakMass and basePeakIntensity alone. A spectrum without those fields would inherit the previous spectrum's values. I will zero them next to the scanFilter reset. For PDA and UV output, the reader is probably still set to the MS controller when scans are counted. I will select Device.Pda or Device.UV with _controllerNumber, based on spectralDataType, right after the instrument setup and before the counting loop.

The XML nesting is the larger fix. Inside the PDA/UV spectrum writing, after the binary sections, there are two WriteEndElement calls where only the binary data array list should close. The extra one ends the enclosing element early. After the spectrum loop, two closes end both spectrumList and run. The chromatogram section then lands outside run, and the final close only ends the header element. I will drop the extra close in the loop and one of the two after it, so only spectrumList closes there. Then I will add a close at the end so run ends after the chromatogram list, followed by the header element. I still need to check that the MS spectrum path has balanced start and end calls under the new scheme, since both paths share the closes after the loop. A test should validate PDA, UV and MS output against the mzML schema with chromatogramList inside run. It should also check the precursor window for a candidate just above massMax, and confirm a spectrum without precursor data reports zero.